The API controllers build with unused imports and with type names that can resolve to more than one namespace, such as the JSON settings class and ISubscription. Each reference should point at one intended type, so the controllers compile cleanly and keep their current serializer behaviour.

In Initialize, this controller sets the JSON formatter's serializer settings from Identity.GlobalIdentifierConverter.AsSerializerSettings. It passes GlobalIdentifierLookup and Json.StandardJsonSerializerSettings.Settings. The short `Json.` prefix relies on how the compiler resolves names. Both Shared.Json is imported and a Dorlavex.Json namespace is reachable, so the name is fragile and easy to misread. I will write out Dorlavex.Json in full, so the intended standard settings are fixed, and drop the Shared.Json and Shared.Web.Attributes imports, which appear unused here. ISubscription probably now exists in more than one imported namespace. A using-alias to Dorlavex.Hangfire.ISubscription settles that without qualifying every use site.

An alias is better than qualifying each usage because it keeps the call sites readable. The same cleanup applies in the sibling controllers, where stale imports are removed and aliases such as LogBuild and User are pinned. The check is that the project builds with no ambiguous-reference errors. The Web API formatter should still use the Dorlavex standard settings with the global identifier converter applied, so a serialization test on an identifier-bearing response would confirm that.